When a v3 sequence contains a study tagging file, converting the application to v4 has to carry the study across as a keyword definition in the sequence's submissionunit.xml. That definition must use the ICH keyword type for studies, ich_keyword_type_8, and its item code must combine the study ID and the study title, as in "S1_$BA study". Nothing in the tests checks this now, so the study keyword could come out with the wrong type or code unnoticed, and v4 consumers would not recognise the study grouping.

The existing tests call VersionConverter.ConvertToV4 on small v3 sequences built with WriteV3Sequence and Write, then inspect the files it produces. None of them puts an STF into a sequence, so the study keyword path has no coverage. What I want fixed in place is that the study from an STF becomes a keywordDefinition whose code is ich_keyword_type_8, and whose item code joins study-id and title with "_$". Whether the converter gets this right today still needs a look. This change only adds the test, so if it fails, the fix goes in the converter separately.

The fixture is the smallest one that still looks real. I take the usual QOS sequence and splice a module 5 branch into index.xml just before the closing ectd:ectd tag, down to m5-3-1-1-ba-stud-rep. That branch holds an STF leaf marked application-version "ICH STF 2.2" and a report leaf r1. The STF file sits at m5/s1/stf-s1.xml. Its study-identifier has title "BA study" and study-id "S1", and it has one doc-content that points back to ../../index.xml#r1 with a study-report-body file tag, so the STF links to a real leaf and is not empty.

The checks are these. ConvertToV4 returns 1 for the one sequence. The sequence's submissionunit.xml holds exactly one keywordDefinition; Single fails if a second one appears or none does. The code attribute of the definition's code element is ich_keyword_type_8, and the first item's code is "S1_$BA study". I don't go further into the keyword's structure, so the test stays tied to the type and the code.